In the WSUS plugin, GetUpdateServer names its WsusDistributionSystem parameter "actionData", even though it only carries connection settings: server, secure-connection flag and port. Other plugins name the same kind of value "connectionData". The parameter should read as connection data, so the plugins read alike and are easier to follow.

GetUpdateServer takes a WsusDistributionSystem and, when bUseRemote is true, passes its Server, UseSecureConnection and Port to AdminProxy.GetRemoteUpdateServerInstance on a worker thread. Otherwise it calls GetUpdateServerInstance for the local server. The parameter is called actionData, but nothing here is action-specific; it is purely connection details. Elsewhere the same cleanup turns actionData into connectionData, so using that name here keeps the plugins consistent.

This is a pure rename of a private method's parameter. Callers pass it by position unless some use a named argument, which I still need to check. The body, the remote-or-local branching and the Task.Run wrapping stay exactly as they are. No behaviour changes, so existing tests, if any, should pass untouched. A test would only confirm that the remote path still forwards Server, UseSecureConnection and Port unchanged.